The maintenance utility crashes with a null reference when an XML node list contains something that isn't an element, such as a comment or text node. It also keeps only the last non-"#" line of some multi-line output instead of the whole content. Both should be handled properly.

In two places the code loops over a nodeList, casts each item to XmlElement with "as", and then calls HasAttribute on the result right away. When a node is a comment, whitespace or text node, the cast gives null, and the call throws. The simplest fix is to check for null in the same condition. That way non-element nodes are just skipped, which is what the loop means to do. Filtering the node list by type first would also work, but it changes more code for the same result.

Separately, where lines in resStr are read and checked for "#", contentStr is overwritten for each line that passes. So only the last matching line survives. I want the matching lines joined together, so I'll append instead, and trim a trailing '\r' so CRLF input doesn't leave stray carriage returns. A test should cover XML with comment nodes mixed in, and multi-line CRLF input where several lines have no '#'. It should check that contentStr holds all of them with no '\r'.